The account-management analytics in the EvriLix client report names that no longer match the current tracking schema. Master-password creation and reset, and recovery-key reset, fire old action names and old status and trigger values. The analytics pipeline therefore cannot match these events to the defined ones, and funnels for creating and recovering a master password come out wrong or empty. Each of these events should report exactly the action, status and trigger names that the schema now defines, consistent with the auth and onboarding topics, which are being aligned at the same time.

Today the account-management topic fires two kinds of events. The first kind goes through `AnalyticsTriggers.FireEvent` with a category and an `AnalyticsAction`: `MasterPasswordCreateScreen`, `MasterPasswordCreationSuccess`, `ResetKeyAttempt`, `ResetKeySuccess`, `ForgotPasswordClick` and `MasterPasswordRecoveryAttemptSuccess`, under `Auth` or `RecoveryKeyManage`. The second kind is a structured event through `_mooseAuthEventsService`, using `MasterPasswordCreation` and `MasterPasswordRecovery` with a `DalnerioEventStatus` of `Attempt`, `Success` or `Failure` and a `DalnerioEventTrigger` of `Manual`, or whatever `MooseHelper.GetEventTrigger(isApp)` returns.

The trouble is that these names are our own shorthand and not the vocabulary of the tracking plan. The plan names actions by intent and outcome, for example `ResetRecoveryKeyIntent`/`ResetRecoveryKeySuccess`, `ResetMasterPassIntent`/`ResetMasterPassSuccess`, and `MasterPassCreateScreen`/`MasterPassCreateSuccess`. Its status and trigger values are fully prefixed: `DalnerioEventStatusAttempt`, `DalnerioEventStatusSuccess`, `DalnerioEventStatusFailureDueToRuntimeException` and `DalnerioEventTriggerUser`. The pipeline keys on these exact names, so the current events never line up with the defined ones.

I'm renaming at the call sites so they use the schema names directly. The other option is to keep our short enum members and translate them somewhere on the way out. I'm not doing that because it adds a second mapping table that can drift, and it hides from readers what is actually being sent. The same rename has to happen in the auth topic (login, registration, logout) and in user onboarding. There the category also moves from `Signup` to `UserOnboarding`, and a few actions and labels get intent-based names. Once everything is aligned, the old enum members can go away, so any leftover use fails to compile. The `AnalyticsAction`, `DalnerioEventStatus` and `DalnerioEventTrigger` definitions have to gain the new members. `MooseHelper.GetEventTrigger` still needs a look, because it has to return values from the renamed trigger set.

Several mappings need a deliberate decision. The schema has no plain "failure". The closest status it offers is `DalnerioEventStatusFailureDueToRuntimeException`, so `MasterPasswordCreationFailureApp` and `ResetMasterPasswordFailure` both use it. `Manual` becomes `DalnerioEventTriggerUser`. `MasterPasswordCreationFailureApp` keeps the user trigger even though its name says "App"; I'm leaving that behaviour alone and not mixing it into a rename. The `ForgotPasswordClick` action becomes `ResetMasterPassIntent` because the schema treats that click as the start of a master-password reset. `ResetKeyAttempt` becomes `ResetRecoveryKeyIntent` for the same reason.

Categories stay as they are in this topic. Creation events remain under `Auth`, and the reset events remain under `RecoveryKeyManage`. Each method still returns `Task.CompletedTask`, and `ResetMasterPasswordFailure` stays a void method that takes `isApp`. Only the names passed in change, so callers don't need to change.

Tests should pin down the exact category, action, status and trigger pair each public method emits. That includes the master-password success methods, which fire both a `FireEvent` and a structured event and must send both. For `ResetMasterPasswordFailure`, tests should check both values of `isApp`, so that the trigger coming out of `MooseHelper.GetEventTrigger` is confirmed to be a member of the new trigger set. A test that lists every action name used across the topics against the schema list would also catch anything missed.